When the combo UI resets or shows new points, the "pts" label stops keeping its own colour. It takes on the colour of the points number instead. The label should keep its own tint and only have its alpha restored to fully opaque, the same way the other three texts already behave.

In ComboUISetter, two places set all four texts back to full alpha. One is the block that writes cachedPoints into pointsText. The other runs after pointsPart is deactivated. pointsText, comboPointsText and comboPtsText each rebuild their colour from their own r, g and b with alpha 1. ptsText is the odd one out. It builds its colour from pointsText's r, g and b, so every reset overwrites whatever tint ptsText was given and makes it a copy of the number's colour. A comment in the first block even describes this. The fix is to read ptsText's own channels, which matches the pattern of its siblings. I'm fixing both sites and dropping that comment, because it would no longer be true.

A test should set ptsText and pointsText to different tints with partial alpha, then trigger both paths. It should check that ptsText keeps its RGB and ends at alpha 1. Related changes elsewhere, such as the timer now clearing m_TimerRunning in StopTimer, are separate.